Loading and saving pictures through the FreeImage path has several rough edges. If decoding a loaded bitmap throws, the native bitmap is never released. Loading from a stream with no suggested format passes an unknown format into the load-flag lookup. When the detected format turns out to be unsupported, the method returns null without releasing the bitmap. The quality search that targets a file size can also stop with a result that is still larger than the requested size. Native memory should always be released, and size-targeted output should meet its limit whenever it can.

Both FreeImage load paths call FreeImageAPI.FreeImage.LoadFromStream (or its file sibling), pass the handle to Decode, and then call Unload. If Decode throws partway through, for example on an odd bit depth or colour type, the Unload call is skipped and the native bitmap leaks. The stream overload also has an early return when supportedFormat resolves to SupportedImageFormat.Unknown, and that return skips Unload completely. I will wrap Decode in try/finally in both overloads and add an explicit Unload before the early null return. Decode takes dib by ref, so it may replace the handle. The finally block then frees whatever dib holds at the end, which matches what the old straight-line code did.

The stream overload builds its load flags with GetFreeImageFormat(suggestedFormat) even when the caller passes Unknown. I have not checked what that mapping returns or throws for Unknown, so I will avoid the question. When no format is suggested, the code will pass the local format variable instead, which is still FIF_UNKNOWN at that point. GetFlags then sees the same "don't know yet" value that LoadFromStream receives through its ref parameter. This is simpler than teaching GetFreeImageFormat about Unknown, which other callers might rely on behaving as it does now.

The size-targeted save does a bisection between minimumQualityFi and maximumQualityFi. It exits as soon as the two bounds are within 1 of each other, even if the last encoded result is still larger than projectedFileSize. I will keep iterating while the result is too large and maximumQualityFi is still above minimumQualityFi. I need to check that the midpoint calculation really moves a bound when the gap is exactly 1. Otherwise the new condition could loop forever, and the existing bound updates alone may not guarantee progress.

Tests should cover several cases. Loading a stream with an Unknown suggested format should still return a picture for a valid PNG. An unsupported stream should return null. A size-targeted JPEG save should produce output no larger than the projected size whenever some quality level achieves that. The leak fix is hard to assert directly, but a test can at least force a Decode failure and confirm that the exception still propagates.